The data provider base for WM_DZ_CKZNXZM fills and refreshes entities only through the generic column-driven helpers. Builds made against the source schema have no code path that reads the entity the way that schema defines it. That schema's entity carries just the id column. Those builds need Fill to page through a reader and both RefreshEntity overloads to populate Id directly from the "id" column. Ordinary builds must keep their current behaviour. This matters because the sibling providers are getting the same dual path, and this one should not be the odd one out.

Today, Fill(reader, rows, start, pageLength) simply returns FillRows(reader, rows, start, pageLength). The reader overload of RefreshEntity calls ReadEntity(reader, entity), and the DataSet overload calls ReadEntity(dataSet, entity). That column-driven code is what this program's entity needs, because the schema-specific body reads members this program's entity may lack. So I cannot replace the current calls. I need both bodies, selected at compile time.

I'll guard each of the three methods with #if SOURCE_SCHEMA. The source-schema body goes in the true branch, and the existing one-line delegation stays in #else, so a default build compiles exactly what it does now. The other providers in this change get the same SOURCE_SCHEMA treatment. A runtime switch would need the missing members to compile anyway, so a preprocessor guard is the only option that works in both builds. Keeping the same symbol keeps the providers consistent.

In the source-schema Fill, I first consume start rows with reader.Read(). If the reader runs dry during that skip, I return rows untouched. Then I read up to pageLength rows, but here a pageLength of 0 means no limit: the loop condition is pageLength == 0 || i < pageLength. This differs from the WM_TSSB_YTS_CK provider, where 0 adds nothing, so I'll comment it clearly rather than copy that semantics. For each row I create a WM_DZ_CKZNXZM and set SuppressEntityEvents to true. I assign Id from "id", with DBNull mapped to null, and otherwise cast directly to string. I call AcceptChanges, turn events back on, and then add the entity to the caller's list and return that same list. The direct string cast means a non-string id would throw InvalidCastException, which is worth noting in a comment.

The reader overload of RefreshEntity reads one row first. If there is none, it returns without touching the entity or calling AcceptChanges. So the caller must position the reader just before the wanted row. Unlike Fill, this path doesn't touch SuppressEntityEvents. The DataSet overload takes Tables[0].Rows[0] without checks, which means an empty data set throws from the indexers and extra rows are ignored. It maps DBNull.Value to a null Id, matching the reader path, and then calls AcceptChanges.

Edge cases worth covering: a start past the end adds nothing, and a negative start skips nothing. With pageLength 0, every remaining row is read. A null id cell becomes a null Id. Rows already in the supplied list are kept, so a reused list accumulates entries. Whether FillRows treats pageLength 0 the same way still needs a look. If it doesn't, the two builds would page differently, and callers relying on 0 should be checked.

For tests, a build with SOURCE_SCHEMA defined should pin down a few cases. Start 2 with pageLength 3 over 10 rows should add the rows at zero-based positions 2 to 4. Start 10 over 4 rows should return the list unchanged, and pageLength 0 should read everything. For refresh, the entity should be untouched on an exhausted reader, and null ids should come through on both refresh paths. A default build should keep passing the existing tests that go through FillRows and ReadEntity.